The options menu cannot be exercised by the automated game tests. The test scene has no options screen, so opening Options from the in-game menu leaves nothing for the settings code to work on. The harness also has no way to move a slider or flip a toggle the way a player would, which means none of the settings reach the code behind them. Rebinding keys, audio volume, video quality, pixel lights and mouse sensitivity all need to be testable: changed, applied, saved, and still in effect after a restart. These are the settings players depend on.

The scene builder already creates the menu screens from its small helpers (UI, Label, Button, Screen, Prefab), but it never builds an Options screen. Menu_Options locates every control by a fixed child path, such as "Sec_Video/basic/quality_slider", and reads a component from it. If no hierarchy answers those paths, the lookups fail as soon as the screen opens. So the first requirement is a prefab at "Prefabs/Menu/Options" whose child names match those paths exactly. It also needs a CanvasGroup and the Menu_Options component.

I'll construct it section by section. There are four tab buttons, plus Apply, Cancel and OK. The keyboard section is Sec_Keyboard/KeysList/Mask/List, holding one line per action. Each line carries a Keyboard_Key_Line with its actionName and two labels, "Text" and "Text 2", because the binding text is probably read from "Text 2". I'll add a KeyLine helper for those lines and a Slider helper that sets min and max. The ranges matter because Menu_Options and the tests work with raw slider values. Mouse sensitivity runs 1 to 10 and quality runs 0 to 4. Pixel lights run 0 to 7, and the keys scroll runs 0 to 1. The "advanced" video group starts inactive. Menu_Options looks it up through transform.Find, which still reaches inactive children, so it resolves. GameObject.Find will not see it until ToAdvanced turns it on.

The harder part is change events. In the real scene, each control's change event is wired in the editor to a Menu_Options method. Our built scene has none of that wiring, so setting a value runs no handler. I could attach listeners in the builder through onValueChanged. However, Menu_Options sets slider and toggle values itself while it loads, and listeners would then fire on every load too. That probably hides bugs or adds side effects a test would trip over. Instead, I'll keep a table on the scene class that maps each control's path under its screen to the handler name. The driver's new "set" command can then assign the value and call exactly that handler, which mirrors one deliberate player action. The table also gets "Board/Slider" for another screen's slider, so all wiring stays in one place. Handler names follow the existing Menu_Options methods as spelled, including OnMouseSensivitySlider and OnMouseInverToggle.

Matching depends on the driver checking that the full path ends with "/" plus the key, and then taking the remaining prefix as the screen path. Keys therefore must be unique suffixes, and they must not collide across screens. "Slider" under KeysList and "Slider" under Sec_Mouse are kept apart by their parent segments.

Alongside this, the driver gains the "set" command. Menu_Options gains lookups for the advanced group, pxl_slider and pxl_label. Its toggle loading also changes. It currently switches toggles on and never off, so a reload keeps an unapplied "on". Each toggle should be set straight from its stored value. BuildMenus calls BuildOptionsScreen first so the prefab exists before the in-game menu needs it.

Tests should cover the full flow. Open options from the pause menu and check that time is frozen. Rebind fire to F. Set music to 0.3 and see the AudioSource follow immediately. Drop quality to 0 and read "Low". Set pixel lights to slider 5 and get 6. Press OK to save, then restart and confirm that the binding, quality and volume persist and that F fires while Mouse0 does not. Further tests should pin the next-key capture and cursor lock, the point where Apply commits the change, the result of restoring the defaults, and clamping a sensitivity of 25 to "10.0".